GenerateTable builds a document table from the control's GridView columns, but the result is thrown away: the method returns nothing, and its column definitions never reach the table. Callers need to get the built table back, with column widths that match the view's columns, so they can use it in a document.

Right now GenerateTable is void. It creates a Table, a TableRowGroup and a header row. For each GridView column it makes a TableColumn with the column's width and a header cell from Header.ToString(). The TableColumn is never added to tbl.Columns, so the widths are lost. Since nothing is returned, no caller can ever see the table. The fix is to return the Table and to add each TableColumn to tbl.Columns inside the loop, where the width is already known. That keeps column order matched to header cell order.

The documented throws stay as they are: a view that is not a GridView leaves GView null, and a null Header throws. The empty second loop still fills no data rows. Callers of the old void method should still compile, but they probably need a look to make use of the result. A test should check that the returned table has one TableColumn per GridView column, with matching widths in the same order.